The codebase carries members that nothing reads, such as the `ThemeColorType` property on `PuColorViewModel` and similar unused getters on interfaces and base classes. They suggest behaviour that does not exist and add upkeep. They should go, with no change in what users see.

`PuColorViewModel` stores the `themeColorType` constructor argument in a `ThemeColorType` property, and its summary says the view model holds the theme colour it stands for. Nothing appears to read that property, so it is probably dead weight left from an earlier design. I drop the property and the assignment, and I reword the class summary so it stops promising a theme link. I keep the constructor parameter with its `None` default, because call sites still pass it and changing the signature would spread into every caller. That keeps this a pure cleanup. Trimming the signature can come later.

The same pass removes other unread members: `Id` on `IFileTemplate`, `Name` on `IPuLibraryExtension`, `GetLibraryExtensions`, `NewHexaColor`, `NewColorCommand` and their second-button twins, and the protected `IpCheck`, `ColorProvider` and `FileTemplatesManager` properties, along with the usings those interface members no longer need. Before each removal I still need to confirm that no XAML binding or implementer uses the member. Bindings by name fail silently, so a compiler check alone is not enough. The existing tests and a build should pass unchanged.